In the alignment workflow, layers being aligned are locked only when it jumps straight to fine alignment. On the normal path, moving from reference selection into point alignment leaves them unlocked. Going back to reference selection unlocks them, and moving forward again leaves them unlocked. They should stay locked during point alignment however it is reached, so they cannot be edited mid-alignment.

Right now LockLayersToAlign is called only in the justFineAlignment branch, which sets CurrentStep to pointAlignmentStep directly. The comment there says that on the normal path locking is left to the caller. The handler that leaves reference selection also sets CurrentStep to pointAlignmentStep, picks up LayersToAlignTo and ends the selection, but it does not lock anything. The back-navigation handler calls UnlockLockedLayers when it reopens reference selection, and its comment admits that moving forward again does not relock. So after going back and then forward, point alignment runs on unlocked layers. That is unlikely to be what the back-navigation intends, since it clearly treats the locks as belonging to the point alignment step.

Relying on some caller to lock is fragile, so I'll call LockLayersToAlign at the moment of the transition, just before setting CurrentStep. That matches the fine-alignment path. Repeated back/forward trips then pair each unlock with a relock. I'll update both comments to describe this. A test should go forward, back and forward again and check that the layers to align are locked at each entry to point alignment and unlocked while reference selection is open. I still need to check that LockLayersToAlign stays correct when it is called more than once.